A bubble tip created with an explicit display duration may not honour it, because setup appears to run before the duration is known. If the tip is built more than once, each build seems to stack another mouse-enter handler, so one hover repeats the fade-reset logic. The tip should use the caller's duration from the start, and one hover should reset the fade exactly once.

The constructor taking content and a TimeSpan calls CreateBubbleTip before assigning DisplayDuration. If CreateBubbleTip, or anything it starts, reads DisplayDuration, it probably sees a default or stale value rather than the requested one. That still needs a look, but assigning DisplayDuration first costs nothing and ensures setup sees the caller's value. BubbleTipOpenTime still gets set after creation, as it does now. Inside CreateBubbleTip, an anonymous lambda is attached to _bubbleTipGrid.MouseEnter. It stops and removes OpacityAnimation, swaps in a fresh Storyboard, and restarts a two-second window. A lambda cannot be detached later, so each further call to CreateBubbleTip probably adds another copy.

I'll move the body into a private BubbleTipGrid_MouseEnter method with the same logic. Then CreateBubbleTip can unsubscribe it before subscribing it again. That keeps the handler count at one however many times setup runs. Unsubscribing is harmless when nothing is attached yet. Guarding with a flag would also work, but the unsubscribe-then-subscribe idiom is simpler. A test should construct a tip with a non-default duration and check that the value is in effect during creation. It should also call CreateBubbleTip twice, raise MouseEnter once, and check that the reset runs only once.